The ONVIF web service does not describe faults and access rights in the terms the ONVIF Core specification uses. When a request fails, the receiver fault carries an "action failed" subcode instead of the spec's generic action subcode. Operations also declare a coarse board-level access setting instead of the spec's access classes, such as pre-auth, read-system-secret and actuate. Clients and conformance tools expect the spec's fault codes. Upcoming device operations, including reading the system or access log and switching a relay output, need the finer access classes to be authorised correctly.

The request dispatcher raises a `SoapException` built from `SoapErrorCode.Receiver`, `SoapErrorSubCode.ActionFailed`, `SoapFaultReason.ActionFailed` and `SoapFaultDetail.ActionFailed` in several places. Some paths throw it directly. Others serialise it into the payload with `reqArgs.ErrorCode = 3` and set a `BadRequest` or `InternalServerError` status. Separately, when it decides whether a request needs write access, it clears `isWriteAccess` if `onvifObj.GetAccessLevel` equals `Framework.Http.OnVifBoardAccessLevel.NoAuthenticationRequired`.

Neither form matches the specification. The subcode should probably be the spec's plain action subcode, so I am renaming `SoapErrorSubCode.ActionFailed` to `Action`. The sub-subcodes move the same way: `EmptyConfigList` becomes `NoConfig` and `NoSuchJob` becomes `NoRecordingJob`. The access check becomes a comparison against `OnVifAccess.preauth`, so operations state their access class directly. `GetSystemLog` returns `OnVifAccess.readsystemsecret` and `SetRelayOutputState` returns `OnVifAccess.actuate`.

I could keep the board enum and map it to the access classes, or keep both enums side by side. Either way the handlers' `GetAccessLevel` would return one type while the dispatcher compares against another, and the coarse enum cannot express classes like actuate. A single enum shared by handlers and dispatcher avoids that.

The status codes, `ErrorCode` value, fault reason and fault detail stay as they are; only the subcode changes, so the HTTP-level behaviour does not move. The pre-auth branch still only clears `isWriteAccess`. How the other access classes, readsystemsecret and actuate in particular, are enforced against the caller's rights still needs a look; I should not assume the current write-access logic covers them. Every handler that references the old subcode or sub-subcode names has to be updated in the same change, including the Recording handlers. Their now-unused security and table usings can go.

Tests should check the fault document for each failure path. A malformed request should give a bad-request status, and a failed action an internal-server-error status, each with a receiver fault carrying the new subcode. A pre-auth operation must not be treated as a write. The recording-job operations should report `NoConfig` or `NoRecordingJob` for an unknown job token.